When the recorder refuses the password, the login form never recovers. The first image request brings back no picture, the form still treats it as connected, and the menu stays disabled. The form should say "Wrong password.", reset the progress bar, enable the menu again so the user can retry, and leave the client disconnected.

Today the command-completed handler on the form reacts to DVRCommands.GetImage the same way whether a picture came back or not. It always sets progress to 5 with "Connected." and then invokes the get-image-completed delegate, which closes the form. Only an error or a refused login re-enables menuItemOK. A recorder that refuses the credentials at the image request, rather than at login, still answers, so nothing flags it. The sign I can check is that m_dvrClient.Image is null after GetImage.

In that case I set progress to 0 with "Wrong password." and invoke m_delegateDVRError, which presumably re-enables the menu the way other errors do. I also update the comment in the connect code to name this case. Then I disconnect the client so its command thread ends. The handler runs on that thread, and DVRCommandDisconnect probably ends the thread from inside, so it has to be the last call. A test should check that the menu is enabled, the message and the progress value, that DialogResult is still None, that the command thread joins, and that the recorder logged exactly one refused request.